Three wrapper classes (value types, designations, accident insurance funds) each carry their own identical private routine for picking the version valid on a date. The duplication should go: version selection should live once in the shared data store so the rules cannot drift between classes.

Today each of the three classes has a private static SelectVersion taking a List of XElement and a VDate. It parses ValidFrom and ValidUntil and accepts a version when an empty or earlier-or-equal from and an empty or later-or-equal until bracket the date. Among the accepted versions it keeps the one with the latest from, or returns null. The copies are identical, so a fix in one would have to be repeated in the others by hand. I am moving the routine into DataStore as a public static, since all three classes already read their XElement records through it. A shared base class would tie unrelated wrappers together. I fold the nested if into one condition and widen the parameter to IEnumerable of XElement so any sequence of elements can be passed.

Callers swap to DataStore.SelectVersion, and the private copies are deleted. Behaviour must stay the same, and a test should check this. It should cover inclusive bounds at both ends and empty bounds in both attributes. It should check that among overlapping versions the one with the latest ValidFrom wins, and that null comes back when nothing matches. I should also check how ties on equal from, or an empty from, compare against a filled one, since the strict less-than keeps the first one seen.